Variant-typed parameters, return values and properties are marked with the attribute at Elrevia.Vcl.Variants.Variant. It is wanted at Elrevia.Vcl.Variant instead, and every marked member should use it there. That covers the VarConv helpers (VarConvertCreate, VarIsConvert, VarAsConvert), the VarCmplx helpers, the CustomSort and sort-callback signatures, and the component Tag accessors. Members marked with the old and new attribute types side by side would confuse any code that looks the marker up by type, so the move has to be complete. Runtime behaviour of these functions must not change.

Right now the VarConv unit marks its variant-typed surfaces with Elrevia.Vcl.Variants.Variant. That covers the returns of both VarConvertCreate overloads, the parameter of VarIsConvert, and the parameter and return of both VarAsConvert overloads. The bodies do not depend on the attribute at all. They call TConvert.From, test the value with "is TConvert", or pass it through Elrevia.Vcl.Variants.Unit.VarAsType. The attribute is only metadata that marks which object-typed slots hold a variant. The target is that this marker sits at Elrevia.Vcl.Variant, so the references need to point there.

The edit in this unit is mechanical. I swap the attribute's fully qualified name at each use site, both the return-targeted form and the parameter form. I keep the fully qualified spelling rather than adding a using directive, because the file already writes everything out in full. A bare Variant could also be ambiguous next to the Elrevia.Vcl.Variants namespace or other types with that name. I leave the call to Elrevia.Vcl.Variants.Unit.VarAsType alone. That is ordinary code in the Variants unit, not the marker, and only the attribute reference moves. Likewise, VarAsConvert still returns AValue unchanged when it is already a TConvert and ignores AType in that case.

The same swap has to happen wherever the marker appears. That includes the VarCmplx functions, the tree-node CustomSort overloads and sort callbacks, the image editor's compare handler, and every GetTag/SetTag/Tag trio where the property, getter return and setter param all carry it. If any site keeps the old name, a lookup for the new attribute type would probably skip that member. The old name may not resolve once the type lives at Elrevia.Vcl. I still need to search the rest of the project, including files outside these units, for leftover Elrevia.Vcl.Variants.Variant references. I also need to check that the attribute class is actually declared in the Elrevia.Vcl namespace with matching usage targets (return, parameter, property).

A test should check through reflection that VarConvertCreate's return and VarAsConvert's parameter and return carry an attribute of type Elrevia.Vcl.Variant. The same check should cover a component's Tag property and accessors. It should also pin the unchanged behaviour. VarIsConvert should be true only for a TConvert. VarAsConvert should return the identical TConvert instance when given one, with or without AType.